While a CHIP session is in progress, there is no way to sign up a latecomer. "Select Player..." only appears while a bye is open, so a player who arrives after the chip session has started cannot join it. The wanted behaviour: during a CHIP session in progress, "Select Player..." and the pay marker are available. Picking a player from the database and confirming Late Entry signs him up immediately with his full chips, puts him at the back of the waiting line and seats him if a seat is open.

Today lblGuyLate_Click opens SQLbase in pick-late mode, and Late Entry only stages the loaded player on the label. The bracket then uses that staged player for an open bye. ChipSeat refills seats from ChipLine and lays out the line, but it never shows lblGuyLate or imaPay. In a CHIP session there is no bye to fill, so a staged player would go nowhere.

I will make ChipSeat show lblGuyLate and imaPay whenever Tour.Tstatus = 1. Each reseat then keeps the sign-up available while the session runs. After the dialog closes, lblGuyLate_Click continues only if ChipSession() holds and the label's Tag carries a staged id. In that case it sets EnterLateRegistration, calls SQLbase.RegisterMe, and finds the player's Tour line with LineOf. It loads that line with LoadPlayList, appends the nickname to ChipLine and calls ChipSeat. Then it restores the middle label, resets the cursor, ticks the timer, clears the staged entry through lblKillLate_Click, and saves the tour. I am reusing the existing registration path rather than writing a separate chip insert, so verification and chip counts stay the same as for a normal sign-up. Two things I still need to check: that RegisterMe really honours EnterLateRegistration, and that LineOf returns 0 when the registration fails, so that no nickname that is not on the roster is pushed onto the line.

The test sets up a chip draw of 4 players with 2 chips each, writes a new player record into player.ipp, and clicks "Select Player...". It loads that player and confirms Late Entry, and expects the "C5 is verified" message. It then pins down four things: he lands at slot 257; he shows "2 of 2 Chip(s) left"; that slot has SchemeCol(3) as its colour; and the label afterwards reads "Select Player..." again with lblWAIT hidden.